Resuming from the pause panel brings back the UI, but the player's ship stays unresponsive to input. Pressing Replay while paused reloads the level with time still frozen and sound possibly muted. Both resume and replay should leave the game fully playable.

The resume handler already sets Time.timeScale to 1, reactivates the telescope, hides Pause_Panel and turns the radar back on. It never touches `play`, so the player controller's Active state stays off after a pause. The replay handler clears the GlobalScripts flags and calls Application.LoadLevel("Loading"). It never restores timeScale or audio, so whatever pausing did carries over into the next load. In the resume handler I'll set play.Active to true, guarded by a null check in case `play` isn't assigned. In the replay handler I'll reset Time.timeScale to 1 before loading. I'll set AudioListener.volume to 1 only when GlobalScripts.soundBool is set, so a player who turned sound off doesn't get it forced back on.

The existing resume test should also assert that the PlayerController is Active. A second scenario should pause, click Replay_Button and check that the level loads with volume and timeScale both at 1.